The cell-change, cell-click and validation handlers in this declaration's business class have descriptive names that differ from form to form: HandleContractCellChange, HandleFirstSheetCellClick, ValidateContracts and so on. The sibling declaration classes each use their own wording for the same roles. Nothing in the names says which sheet a handler belongs to, or that it fills the same role as its counterpart in another form. The goal is for every form to expose these handlers under one naming scheme keyed by sheet index. Code that works with any declaration can then locate the right handler for a given sheet. Behaviour must not change.

Today this class has one change handler, HandleContractCellChange, which recalculates after an edit and skips the remaining steps if an exception is logged. It also has three click handlers. HandleFirstSheetCellClick is the first. HandleCellClickRememberRow remembers the clicked row. HandleCellClickSaveMstOld stores the tax code from column colJ of Sheets[2] into _valueMstOld before editing. The validation entry point clears the big-data error log with HTKKFile.deleteLogErrorBigData. It then calls ValidateSheet, ValidateContracts and ValidateContractSheet in that order and always returns true. The sibling classes fill the same roles under different names, such as HandleSheet0Click, RecordClickedRowSheet1, CaptureMstOnCellClick, ValidateHeaderAndDates and ValidateTaxSheet. The same word can even mean different sheets: ValidateSheet is the first check here, but elsewhere it is the second.

These names say nothing about the sheet. The sheet index is what a caller has, because it knows which tab fired the event. Whatever routes events into these classes probably looks handlers up by sheet position, by a name built from the event kind and the index, or both. With free-form names that lookup cannot be uniform. I will adopt an event-plus-index scheme. Change handlers become CellChange_N, click handlers become CellClick_N, and validators become Validate_N, where N is the sheet. HandleContractCellChange becomes CellChange_2. The three click handlers become CellClick_0, CellClick_1 and CellClick_2; CellClick_2 reads Sheets[2], which fits its index. The three validators become Validate_0, Validate_1 and Validate_2, numbered by call position rather than by old name.

I considered keeping the descriptive names and adding indexed wrappers. That would double the surface area, and the descriptive names would keep drifting. Another option is an interface with fixed members per sheet. The forms differ in how many sheets they have, though; one sibling also gains CellChange_3 and CellChange_4. A name-per-index convention stretches to fit that without a fixed shape.

Several other things must change at the same time. The Validate_0, Validate_1 and Validate_2 methods this entry point calls must be renamed where they are defined. Probably they sit in partial-class files, and the old ValidateSheet maps to Validate_0 here, not Validate_1. The comment in CellClick_2 that explains why the old tax code is kept must now point to CellChange_2. Any log comments that name the old methods also need updating. HTKKFile.Log uses MethodBase.GetCurrentMethod().Name, so log entries will show the new names, and anyone reading old logs should know. Every caller of the old names, whether a direct call or a reflection lookup by string, still needs a look, because a missed string fails only at runtime.

A test should resolve each expected CellChange_N, CellClick_N and Validate_N by name on this class, with the shared parameter list, and confirm that each one exists. It should also check three points of behaviour. The log is cleared before the three validations. They run in the order 0, 1, 2. The result stays true whatever they report. Finally, clicking column colJ on sheet 2 followed by an edit there should still detect a tax-code change.